A tree node for a level of the room/function structure does not name its kind of level in the way the user sees it. Its context menu's "Edit …" entry and the tab window's heading should use the project's own level name for that depth. When the project defines too few level names, the text should be empty.

The node class overrides or exposes several display properties. Its kind-of-level text apparently comes from the base TypeText, which probably does not take the project's level naming into account. The names live on the project's RoomManager as a LevelNames array, reached through VulcanRTFuncs.Functions.IVarGet. That array is 1-based, and the node already knows its ClassDepth. So the right name is element ClassDepth + 1, and ChildType would be the next element. Overriding TypeText in this class makes the menu and the tab heading pick up the name, without touching each consumer.

The edge case is a project whose LevelNames has fewer than ClassDepth + 1 entries. In that case I return an empty string rather than index out of range. That check has to come before __GetElement. A test should create a sub-level under a top level and assert that the sub-level node's menu contains LANG_EDIT followed by the project's second level name.